When the program can't run, the result files it writes aren't valid JSON. If input parameters are missing, a parameter count gets appended after the closing brace. If the requested operation is unknown, its name sits outside the JSON object. Callers that parse these files fail. Both files should be well-formed JSON, and the unknown-operation message should name the operation.

Right now both failure paths build a literal JSON object and then concatenate something after it. In the missing-parameters branch that is args.Length, and in the unknown-option branch it is vFuncionEjecuX.Trim(). So the file holds a complete object followed by stray text, and any JSON reader rejects it. For missing parameters, the count adds nothing a caller needs, so I drop it and leave just the object. For the unknown option, the name is worth keeping, so I move it inside the resultMessage value, matching the console message "Opcion no se ha programado " plus the trimmed name.

The option name comes from the input, so it can contain quotes or backslashes. Splicing it in raw would just break the JSON again in a different way. I pass it through System.Web.HttpUtility.JavaScriptStringEncode, which escapes it for a JSON string body without adding surrounding quotes. The project probably needs a System.Web reference for this, which I still need to check. A test should run an unknown operation such as "Otra", parse the error file with a real JSON reader, and assert that resultMessage equals "Opcion no se ha programado Otra". A substring check would not prove the file parses.